The report generator's invoice method is changing: it will no longer take a supplement object and will take a string array in that slot instead. The TAI report assembly in this command service passes a null supplement there, and it needs to keep building its merged PDF once that signature changes.

Right now the TAI report code builds its PDF list in page order, with pageNbr passed by ref through each generator. The first page is the invoice, requested through generateInvoiceReport, and in the argument slot after the two decimal amounts it passes (SupplementDto)null. The generator's parameter in that position is becoming String[]. The explicit cast matters because a bare null could match more than one overload, or no longer match the right one. So the call would either fail to compile or bind to the wrong method. Keeping a null but casting it to (String[])null picks the new overload and keeps "no value" as the meaning. I am not inventing data for the new parameter.

The other arguments, the ref pageNbr and the trailing true, stay the same. The ID-based check that skips the unit-jurisdiction fees page is untouched. Other callers of generateInvoiceReport probably need the same update, and I still need to check that the generator handles a null array without throwing. A test should confirm that the merged TAI PDF still opens with the invoice page and that page numbers carry through.